When an android (bot player) is already at the spot it is steering toward, for example in the lobby where its target is its own ball, its stick should sit centred. It should not be pushed in some direction. A bot that drifts or twitches with nothing to chase looks broken and sends needless input.

In the lobby a bot has no AI, so its target is the ball itself and the distance to the target is zero. The code that turns "target minus position" into a stick value probably does not handle a zero-length vector. It may normalise it into NaN or an arbitrary direction, and that lands in the controller packet as a deflected axis instead of rest. Whatever the fix in the bot code, what matters is the observable result: the packet's two axis bytes stay at centre.

I want a test that reproduces this deterministically. I take the demo bot's ball and make its body static so physics cannot move it. I give it to the test Bot with gameWorld set to Top, the lobby, then wait half a second and read GetController().Packet. Before asserting, I put the ball back (ball null, body non-static) so a failure cannot leak state. Centre can round to 0x7F or 0x80, so both the low byte and the next byte should fall in that inclusive range. Afterwards the test returns to the title screen.